Item injection in the black_core2 loader clutters the handbook price assignments with explicit `(double)` casts that add nothing. The companion mod is dropping its redundant casts too. I want these two price assignments to read cleanly, with the same price values and the same defaults as now.

Right now, when an item is injected, the code reads the handbook price with `data["handbook"]?["Price"]?.Value<int>() ?? 0`. That gives an int, which is then wrapped in `(double)(...)`. The value goes into `db.Templates.Prices[id]` and into the `Price` of the new `HandbookItem`. The cast is noise. An int converts implicitly to a double, so the compiler already does the conversion. A null token falls back to 0 as before. Any fractional price in the JSON is still cut down by `Value<int>()` in both forms.

I will drop the cast in both places and leave the null-coalescing read alone. I am not switching to `Value<double>()`. That would change behaviour for fractional prices, and this is meant to be a pure cleanup. The other mod does the same kind of thing by removing redundant `(MongoId)` and `(MemberInfo?)` casts. A check that a missing handbook price still stores 0, and an integer price stores the same double value, pins this down.